Two problems in indoor furniture placement. First, in the indoor select mode there is no on-screen control to switch between furniture and floor-piece (Etc) placement, and none to toggle furniture on or off. Players can't reach these from the mode, and the controls should not stay visible after leaving it. Second, when a player confirms a move with OK, the piece does not visibly settle on its new cell. The server's acknowledgement for a move leaves the piece as it is and raises no change event, so the local data and the piece's position never update.

When the state is entered, `UIStatePlaceIndoorSelect` applies the indoor camera preset, sets input params, and then re-targets any pending `targetCtrl`. `Leave` only resets the place prop and calls the base. Nothing surfaces the mode-switch or on/off controls. I'll give each widget an ID held as a constant on this class, so other code can refer to it by name, and fetch them through `WidgetManager`. The mode button has to show which mode is active. This class also serves the floor-piece variant, so I set it from `GetState() == UIState.PlaceIndoorSelectEtc` before showing it. Both widgets get hidden in `Leave`, before `base.Leave()`. I still need to check that `Enter` runs again on a switch between the two modes, so the button's state refreshes. I also need to confirm that `FurnitureModeButton` exposes `SetEtcMode` and that both widgets are registered under these IDs. That work belongs outside this class.

In `OkPlace`, the existing comment assumes the piece takes its new cell when the server's change comes. The acknowledgement, though, carries no event, so nothing ever moves it. One option is to add handling to the ack path. But `OkPlace` already has the new `pos`, `posData.Direction` and `posData.GridPos` in hand, so the simplest fix is to apply them locally right after `SendDecoItemMove`. I'll call `GetData().SetPos` on the controller and then `Relocate` with the grid position. This must happen before `Release()`, because `Release()` probably clears `targetCtrl`.

One edge case is an error reply from the server. The piece would already sit on the new cell, so the rollback handling needs a look. A test should place a piece, confirm, and check that the data and the grid position both match the chosen cell, with no server event sent. It should also check that both widgets show on entering the state and hide on leaving it, with the mode flag matching the state.